Levels started through the host come up with items' range lines in places that make no sense for a fresh start. In the corridor, the clammy hands may react to the hero before the player has done anything. In the bulb room, the spider's scare may send the hero somewhere still within its reach, so he is not freed. A fresh start should leave the hero outside every item's range, and running away should take him to the far side of the room. Tests should pin this down, and existing tests that relied on the old line positions should still run.

The host builds rooms from code alone. Helper transforms such as a clammy hand's ShowHelper, HideHelper, AttackHelper and FakeAttackBarrierX, or the spider's RunAwayHelper, probably end up wherever placement happens to leave them. The items compare the hero's x against these lines, so the outcome at start depends on chance. For the hands, that can mean one comes out at the hero as soon as the corridor opens. For the spider, the run-away point may not be out of its reach.

The builder will now lay these lines on purpose. Each range line goes a unit past the hero's start, on the side where the check fails. RunAway helpers go to the room's far end from their item. I prefer this to tuning each level by hand. The other approach the code suggests is giving positions per room inside the tests, and that would hide the problem instead of fixing placement.

The kill-hand test in 1_02_Corridor2 depended on the old, looser layout. With every line laid just past the hero's start, the nearest hand is always the one in range. That test needs the walk back to pass a hand that is in range but is not the nearest. So the test sets each hand's four lines to the hand's own position before it runs, which restores the case it means to exercise. The other test file drops its manual MoveType calls, since move types are now given by the host too. That is separate, but it comes from the same kind of build work.

The tests should pin down three things. First, in the corridor, once the cursor is shown, every npc_1_02_ClammyHand_A still reports State.Hidden. Second, in 1_01_BulbRoom2, clicking the Door after a wait brings the spider down: it reaches State.Hungry with the cursor showing within 10 seconds. Third, a second Door click afterwards actually moves the hero, shown by moveSystem.moving or a changed x a second later. That proves he is free again and not stuck in the spider's reach. The lenient either-or check is deliberate, because I don't want the test to depend on the exact walking speed.